Serialize takes an encoding for the output file, but the XML it produces always declares encoding="utf-16". A file written as UTF-8 (the default) or in any other encoding therefore carries a declaration that contradicts its actual bytes. Readers that trust the declaration can fail or misread the file. The declaration should name the encoding the caller passed, including when only the string is returned.

Serialize currently writes through a plain StringWriter over a StringBuilder. XmlSerializer takes the declaration's encoding from the writer's Encoding property, and a StringWriter always reports UTF-16. So the string says utf-16 in its header. File.WriteAllText then writes it with enc, UTF-8 by default, and the header no longer matches the bytes. Patching the declaration afterwards with a string replace would be brittle. Switching to an XmlWriter with settings would change how the rest of the output is formatted. The smallest fix is a private nested StringWriter subclass whose Encoding override returns the encoding passed in. Everything else stays in memory as before.

One thing needs checking: whether PrettyPrint re-parses and rewrites the declaration. If it does, the pretty path could revert to utf-16, so I still have to look at it. The comment should also change, because the returned string now names enc even when no file is written. A test should serialize a small object with UTF-8 and with another encoding such as Latin-1, once pretty and once not. It should assert the declaration names that encoding and that the written file reads back correctly.